The token encoder in the doc composer escapes only '<' and '>', so square brackets in a token come through raw. The decoder already turns &lb; and &rb; back into brackets. Brackets need escaping too, so that encoding and decoding match and bracketed text survives a round trip.

EncodeToken walks the text character by character into a StringBuilder. It turns '<' into "&lt;" and '>' into "&gt;" and copies everything else, '[' and ']' included. The decoding side already has cases for "&lb;" and "&rb;", and its comment says EncodeToken never emits them. So the two directions disagree. Raw brackets are probably read as markup somewhere downstream, which would be why the decoder knows these entities in the first place.

The smallest fix is two more cases in the existing switch, mapping '[' to "&lb;" and ']' to "&rb;", using the names the decoder already recognises instead of inventing new ones. '&' still passes through unescaped. Text that already contains a literal "&lb;" will therefore decode to a bracket, which is the existing behaviour for "&lt;" as well. Both comments need updating to match. A test should check that "a[b]c" encodes to "a&lb;b&rb;c" and decodes back, and that '<' and '>' still encode as before.